In the forced resynchronization of the working-tree repository, the objects that must be kept rather than removed are listed twice. They are the workspace, the project info, the project-info folder and the library-info folder. One list is in the check that skips them when removal candidates are collected. The other is in the code that merges their deserialized content back. The two lists are written in different shapes, so they can drift apart. If an object is kept but never merged, or merged but not kept, its content goes stale or gets duplicated. I want the set of kept objects defined once and used by both steps. Behaviour should stay the same.

During a forced resync the repository walks every node in `structure.GetAllNodes()` and fills `ps9RemoveSet`. It skips four objects, checked with an inline chain of equality comparisons against `Constants.GUID_WORKSPACEOBJECT`, `GUID_PROJECTINFOOBJECT`, `GUID_PROJECTINFOFOLDEROBJECT` and `GUID_LIBRARYINFOFOLDEROBJECT`. The comment says removing them fails. Later the tree is deserialized into `virtualPSNodeList`, and each of those same four nodes is looked up with `FirstOrDefault` and handed to `ReplaceObject`. That step takes the node out of the list and merges it into the existing object instead of adding a duplicate. The merge side is itself uneven: two separate find-and-replace blocks for the workspace and project info, then a small inline array loop for the two folders.

The real requirement is that the skip step and the merge step use exactly the same set. A node that is skipped but never merged keeps stale content. A node that is merged but not skipped is a removed object whose node is also pulled out of the add list, so it would never come back. Right now nothing ties the two lists together except someone reading carefully.

I'll add one private static readonly `Guid` array on the class with those four GUIDs. I'll document it there as the objects a forced resync keeps because removal fails, with their content overwritten from the files. The skip check becomes `keptObjectGuids.Contains(node.ObjectGuid)`, and the merge becomes a single loop over the same array. Another option would be a small helper that decides whether a node is "kept". But the merge step needs to iterate the set, not just test membership, so a shared collection fits both uses. A `HashSet<Guid>` would be possible, but with four entries an array reads more simply, and it gives a fixed order for the loop. `Contains` on an array is the LINQ extension. The file already uses `FirstOrDefault`, so `System.Linq` is probably imported, but I'll check the using directives.

Order does not change. Before, the workspace was replaced first, then project info, then the two folders. The array keeps that exact order, so any dependency between `ReplaceObject` calls behaves as before. Each lookup still tolerates a missing node through the null check, so a tree without, say, a library-info folder still works. If a GUID appeared more than once in the list, only the first match is replaced, same as now.

Nothing outside this file needs to change. `ReplaceObject`, `CheckForIncompleteDeserialization` and `VirtualPSNodeImpl.CreateVirtualPSNodeList` are used the same way. I'll move the explanation from the two inline comments onto the field and keep short comments at each use site that point to it.

A test should run a forced resync on a project with all four kept objects present. It should check that none of them is removed, that each ends up with the content from the files, and that none is duplicated. Every other node should be removed and re-added. A second case with one kept object missing from the deserialized tree should complete without error and leave that existing object in place.